In the row 217 hide-and-seek challenge the watcher looks for two seconds and then turns its back. Today the player fails when their eraser comes to rest while the watcher is looking. The rule should work the other way round: an eraser that moves under the watcher's gaze should fail, and one that is only standing by for its flick should not. In two-player play with only the turn's player checked, another player's eraser resting against the current one should not fail the turn. Failures should match what players see on screen.

At the moment KakurenboNg reports failure every frame while bFound holds and bStop is false. The watcher test for row 217 was written around that: shoot, stop, and expect a failure only after the eraser settles. I want the failure to fire while the eraser is moving under the gaze. So I am changing the report condition to need bFound and bStop together. The name bStop reads oddly next to that, and I still need to check exactly where it gets set. I am also excluding the case where the current eraser, from GetMyEraser(-1), IsStandby(). An eraser waiting to be flicked does nothing that the watcher should catch, so it must not count as movement. I am keeping the per-frame reporting as it is, not turning it into a one-shot.

The collision path has its own gap. OnCollisionStay sets bFound and goes into the STOP_CHECK_FLG handling without asking whose eraser made the contact. So in a two-player game, the other player's eraser leaning on the current one can trigger a failure. When IS_NOW_TURN_PLAYER is set, I am returning early unless the colliding object's eraser matches the current player's eraser. The check goes before the STOP_CHECK_FLG block, so that every stop-check variant respects it. Filtering inside only the tag comparison would leave the other branches exposed.

The tests should pin down three things. First, with the watcher looking, a shot fails right away, before the eraser stops. Second, with the watcher turned away, nothing fails and it ends at 180 degrees. Third, with STOP_CHECK_FLG on, a resting current eraser and bPlayerCheck forced true, a Hit(1) from the other player leaves the stage unfailed, while a Hit() from the current eraser fails it. The row 217 theory is renamed to match the new meaning.